The heat map tool does not build as it stands: the form code refers to a speed-model checkbox and two bitmaps by names the form does not use, and it reaches the message-box response field the wrong way. Once it builds, the numbers are also off. A day's measures take in the first record of the next day, Missing Data never reads 0% even when every reading is present, and the wavelet export fails when the first TMC has fewer records than later ones. Please make it build and make these figures correct, so that the metrics table and the exports can be trusted.

The form code uses names that probably no longer match the form's fields. It checks `chkVTTI.Checked` in the day loop, in the speed handlers and in both checkbox handlers. The other code path already reads `chkVELNONIX`, so that is the speed-model checkbox to use. The handler can keep its name `chkVTTI_CheckedChanged`, because only its body refers to the control. In the same way, `Form1_Paint` draws `mainbmp` and the detail-view save writes `mapbmp`, but the bitmaps are probably the fields `b1` and `b2`. The message-box code reaches `iResponse` through `this.`, which suggests the field is probably static, so I write it as plain `iResponse` everywhere it appears. That includes the import, exit, typical-map warning, wavelet and re-import prompts.

The day range is an off-by-one. `thisday` is 1-based and `timeindices[thisday - 1]` is the day's first record. For every day but the last, `num2` is set to `timeindices[thisday]`, which is the next day's first record. The comment says the range ends there, and the loop treats `num2` as an inclusive end, since the last day uses `INRIX.Count - 1`. So each day except the last picks up one extra record from the morning after. That record can add duration, extent and delay at the wrong time slice. The fix is `timeindices[thisday] - 1`, and the last-day branch stays as it is. The other file sets `endindex` the same way and needs the same `- 1`.

Missing Data uses `num17 = num16 * RelevantTMC.Count` as the number of expected readings. But index 0 of `RelevantTMC` is an unused placeholder, and the loops start at `i = 1`. The comment even gives an example: 48 slices times 11 entries gives 528 expected readings, and 500 matched gives about 5.3%. Because the placeholder adds a column that is never filled, complete data can never reach 0%. I change the count to `Count - 1` and rewrite the comment example to match: 48 × 10 = 480 expected, and 456 matched gives 5%. `totalelements` in the other path has the same fault.

For the wavelet export, the matrix width comes from `wdmatrix[0].Count`, yet the fill loop runs to each row's own `Count`. If any later TMC has more records than the first, the write goes past the last column and throws. A simple fix would be to use the shortest row, but that drops data. Instead I use `wdmatrix.Max(r => r.Count)`, so the shorter rows are padded with zeros, which is what the comment already promises. This needs System.Linq in the file, which I still have to check.

Other changes go together with these. The other path calls a `VELNONIXSpeed` that should be the existing `VTTISpeed`. The annual ranking has to drop the placeholder at index 0 and clamp `dayselectionnumber` to the list. Its "All Days" label has to become "All days", because the detail-view code here compares `lblX3.Text` with "All days" to decide whether it is looking at a single day.

Tests should drive the form as a user would. After import on a small multi-day file, Duration should show whole minutes with nothing added from the next morning's record. Missing Data should show "0.0%" when every reading is present. Toggling the speed-model checkbox should recompute the cutoff. A wavelet export where later TMCs have more records than the first should finish without an error. Annual mode should rank only real days, so the highest centile cannot go past the end of the list.